Test drops hand the form paths with backslashes. That is not what the desktop delivers on platforms whose separator is not a backslash. So the rename logic, which cuts the last path segment by stripping backslashes, goes untested against real drops there. Test drops should look like genuine desktop drops on every platform.

Right now begin_drop wraps the given paths unchanged in a FileDrop DataObject and calls the form's hidden OnDragDrop. Every test builds its paths with "\\". On Windows that matches a real drop. Elsewhere the rename code, which removes the parent folder and then every backslash, never sees a platform separator, so leftover separators are never caught. I'll convert backslashes to Path.DirectorySeparatorChar once, in the helper. That keeps the many existing tests readable, rather than rewriting each one with Path.Combine. On Windows it changes nothing.

The name extraction then has to strip the platform separator as well as backslashes. The log test has to expect the dropped path in its converted form, built with Path.Combine. The helper needs System.Linq. Tests should pin down that dropped folders get renamed and listed correctly, and that numbering restarts on each pass.